The task item's private helper for destroy-item progress is spelled "CheckDestoryItem", a misspelling that makes it harder to search for and read. It should be spelled correctly everywhere it is declared and called. Behaviour must not change.

In the task item, the private method that checks destroy-item progress is named CheckDestoryItem. It takes a TaskData and a BaseItemData and returns early if either is null. Otherwise it reads the destroy count from InitScript.GetItemDestroyCount using the key from ItemDestroyData.GetKey. It has two call sites. One is in the TaskType.DestroyItem case, which direct-casts data.userdata to BaseItemData, so userdata of another type throws there. The other is in OnUpdate, after the description text is set, where the value comes from an as-cast. The fix is a pure rename to CheckDestroyItem at the declaration and both call sites.

I am keeping the direct cast as it is. Its comment already documents how it differs from the as-cast, and changing it would alter behaviour, which this rename is not meant to do. The method is not public, so code outside this class probably does not call it. Still, I will search the project for any other use of the old spelling, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. A test would only need to confirm that the class compiles and destroy-item progress reads the same as before.